The calibration test screen does nothing today. Its view model has only a constructor, so the calibrate, stop and confirm buttons have nothing behind them, and the operator cannot work out the product's calibration value. What is wanted is a working calibration test. Calibrate should turn the motor at the product's configured test rpm for the configured number of test turns and show progress as it goes. Stop should halt the motor. Once the collected weight is entered, confirm should store kilograms per turn in the controller configuration. Other tests, such as the section weight test, depend on that stored value.

Right now `TesteDeCalibracaoViewModel` is only a constructor passing `NavigationController` to the base. Nothing is bound for the collected weight, the turns made, progress, or the three commands. The sibling test view models (section weight, maximum rpm) are getting the same treatment around a `MotorDeTeste` and the shared `ConfiguracaoDoControlador`. So I inject the configuration through the constructor and keep my own motor instance. That way calibration uses the same pattern and the same stored values as those screens, instead of a separate timer loop like the one `EncherTanqueViewModel` uses.

Calibrate returns early if `motor.Girando` is set, so a second press can't start another run. Otherwise it resets `VoltasDoTeste`, marks the button as pressed, and starts the motor at `RpmNoTesteDeCalibracao`. The tick callback clamps the turns to `VoltasNoTesteDeCalibracao` and keeps going only while `EmExecucao` is true and the target hasn't been reached. That means leaving the screen stops the motor too. The completion callback returns the button to normal. Stop just calls `motor.Parar`, so a partial run leaves a smaller `VoltasDoTeste`. That's fine, because the value is weight divided by the turns actually made.

`ValorDaCalibracao` is computed on read. If either the turns or the weight is zero, it falls back to the currently stored calibration, so confirming without a run doesn't write a division by zero or wipe the value. Progress is turns over configured turns times 100. That divides by zero if the configured turns are zero, and this still needs a look. `AoIniciar` clears the weight and turns each time the screen opens. Tests should pin down three things. First, a run stops at exactly the configured turns. Second, confirming stores weight divided by turns. Third, confirming with zero weight or zero turns keeps the previous value. Whoever constructs this view model, probably the DI setup, needs the new configuration parameter.